The system settings window, like the role and mount windows, currently shows all its pages at once: the account section and the private-time section are live and visible together instead of behaving as tabs. Each window should show one page at a time: the tab the player picks, or the one a caller opens it on. The settings pages must still behave as before: the switch-account and switch-role prompts, the private end-time wheel, and the saved setting values. The settings tests should keep proving that behaviour once the pages sit behind tabs.

The settings tests here open WinSystemSet and go straight to children such as PanelAccountSet/m_BtnChangeAccount, PanelAccountSet/m_BtnChangeRole, PanelPrivateUI/m_EndTimeBtn, PanelPrivateUI/m_ConfigBtns/Btn_0 and PanelPrivateUI/m_TimeList/EndHour. That works only because every panel sits at the window root and is active from the start. Once the window shows a single page through its tab grid, each panel moves under m_TabBtnList/m_AllTabBtn/<Tab>/TabPanelObj. Only the page the player or caller chose is active, so the old paths stop resolving. Even the new paths would point at an inactive page if nothing selects its tab.

So each test has to do what a player does: open the window, touch the tab it wants, and then work inside that tab's page. The account tests need the "Account" tab and the private-time tests need the "Private" tab. I route this through one shared step rather than clicking …/TabBtn inline in each test. The tab grid probably only answers after the window's opening effect has played, since the new window-page tests' Opened helper notes it opening a page at the end. Clicking TabBtn too early would either be ignored or be overridden when the opening finishes. The shared step waits for V_IsEffectFinish, runs a couple of frames, clicks the tab, and runs a couple more so the page's start has happened. Other suites that touch non-first pages of the role, horse and settings windows need the same thing, so the waiting rule lives in one place.

Within a test, the page stays selected after the first tab touch. The account test dismisses the switch-account prompt with F_CloseAllAlert and then presses m_BtnChangeRole on the same Account page without touching the tab again. The private test presses m_EndTimeBtn, saves via Btn_0, and presses m_EndTimeBtn again, all on the Private page. Closing alerts should not reset the tab grid. If it did, the second click would hit an inactive button and the test would fail loudly on the missing alert, which is the signal I want.

The assertions themselves stay the same, because the behaviour is meant to stay the same. The account prompts still read "This guest account is not bound and may be lost if you switch" and "Return to the role list?". In the first private test, pressing the end-time button while the option is off opens no DataNumAlert. Choosing Btn_0 sends ReqSaveSystemSetMessage 720220 with type 1 and systemSet "1;1", and after that the end-time button opens the wheel. In the wheel test, the wheel starts at 7:30 and is set to 6:32. The page labels then show "06" and "32", and closing the window sends type 100 with "22:00;06:32".

One subtlety is the wheel test's initial Until on m_LeftValue 7 and m_RightValue 30. The page's start now runs only after the tab is touched rather than when the window opens. If the stored time is fed in by that start, the extra frames after the tab click are what make it ready. I keep the existing Frames(6) after the end-time click as it is.

Other suites change along the same lines, such as the VIP-private test reading m_TimeLabel and m_Grid from the Private page, and the main-UI click chains going through the Shield TabBtn. The new window-page tests should pin down that only the requested tab's TabPanelObj is active and the others are not.